On the main form, clicking the Save toolbar button or the Latest News menu item does nothing, and several other buttons and menu items in the app are dead in the same way. Each control should run its existing handler when it is clicked.

In this part of frmMainForm, SaveToolStripButton_Click calls SaveData and LatestNewsToolStripMenuItem_Click starts iexplore. Neither sub is declared with a Handles clause, though, so neither is tied to its control. Unless the designer file wires them with AddHandler (worth checking), nothing ever calls them, and the clicks are silently ignored. The same pattern is probably behind the other dead controls: the bodies are intact and only the event binding is missing.

I'm adding Handles SaveToolStripButton.Click and Handles LatestNewsToolStripMenuItem.Click to the existing signatures. That is the usual VB binding and keeps the wiring next to the handler, rather than using AddHandler calls in Load. The risk is double firing. If the designer already adds a handler for either control, each click would run it twice, so I'll grep for AddHandler before deciding. The other partial files of frmMainForm and frmAddNewItem2 need the same treatment in this change. A test should check that clicking Save calls SaveData exactly once.